In MachineHardwareDef, the loop that flattens axis definitions into the configuration dictionary calls its loop variable `id`. This reads as if it held an identifier, when it is really a whole axis definition with key, index, name, pulse-per-mm, lead, microstep and homing settings. Please give it a name that says what it is, so the mapping is easy to read and review. The dictionary it produces must stay exactly the same.

The method fills a dictionary from the hardware definition. For each entry in `Axes`, it writes `Axis:{Key}:Index`, `Name` and `PulsePerMm` unconditionally. It adds `Lead` only when `LeadMm > 0`, `MicroStep` only when `MicroStep > 0`, and `HomeMode` and `HomeDirection` only when each is `>= 0`. The loop variable is `id`, which is misleading next to the sibling loops (`d`, `a`, `t`). A reader also hits `id.Index` and `id.Key` and has to stop to work out that `id` is an axis. I'll rename it to `axis`. A longer name like `axisDef` adds little, and the short single-letter style of the other loops would clash with `a`, which the AI/AO loops already use. So `axis` is the clearest choice.

This is only a rename of a local, so the keys, the conditions (`> 0` versus `>= 0`) and the value types all stay as they are. I'll keep the three unconditional assignments on their one line rather than restructure anything, so behaviour stays the same. The same naming clean-up is happening elsewhere, for example `safe` becoming `violation` in `PartBase.HandleException`, so this fits with that work. No tests need to change. An existing test that checks the flattened keys, including that an axis with `LeadMm` of 0 produces no `Lead` entry, would still be the right guard, if one exists.